The test base class's dialog-answering timer disposes itself from inside its own Tick handler once all the queued replies are used. If a test queues replies that are never used, the timer is never disposed and keeps firing after the test. Timers should stop when their work is done and always be cleaned up when the test is disposed.

Right now the answering helper in ProgramTest creates a Timer with a 50 ms interval for each call. Its Tick handler walks Application.OpenForms, replies to new dialogs from the pending queue, and calls timer.Dispose() when pending.Count reaches 0. That is the only cleanup. If not every queued step gets used, the timer survives Dispose of the fixture and keeps polling forms in later tests. This matters now because tests like the FileTests save case queue two No replies and then assert that Seen is empty. Disposing a timer from inside its own Tick is also fragile.

I'll have the fixture own its timers in a list, the same way it already tracks dialogs. Each new timer goes into that list, and Dispose disposes them all before the forms are torn down. Inside Tick, a drained queue now only calls timer.Stop(). Disposing each timer exactly once keeps ownership clear. A test should show that unused replies leave no timer running past Dispose, and that used ones still stop.